In the detailed report's input page, the "Compression Fc⊥y" row shows the same number as the Fc⊥x compression row instead of the material's own Fc⊥y value. For glulam, where the two values can differ, the printed report is wrong and misleading. The row should show the real Fc⊥y.

The input page's "Compression Fc⊥y ..........." row, drawn at y 240, prints beamModel.Materials.FcxPerpenCompression formatted as "F0". The comment above it admits that this value is also printed under Fc⊥xC. So the y-axis perpendicular compression never reaches the page. The materials model already carries FcyPerpen, and for glulam such as 24F-V4 that value can differ from the x-axis one. The fix is to draw FcyPerpen at the same position, with the same format and string format, and drop the misleading comment. The unit label beside it stays as it is. It already picks Psi on both branches of its ternary, and I am not changing that here.

A test should render page 10 twice, with FcyPerpen set to 560 and then to 375, and assert that the two images differ. That proves the row really reads Fc⊥y and is no longer stuck on the x-axis value.